When a user records a shot in the shot dialog, first clicks a court position such as the 6m left spot, and then sets the attack type to a team or individual fast break, the saved event keeps the court position. The fast-break information is lost. A fast-break attack should always be saved with its fast-break shot position, whatever court spot was clicked before it. This matters because fast-break statistics are counted from the stored position, so shots recorded in this order are currently miscounted.

Today the code that maps the dialog's radio buttons to Event.ShotPosition is one if/else-if chain. It starts with rb_Shot_Penetration, goes through the court spots down to rb_Shot_Wing_Right, and only after those checks rb_AttackFastBreakIndividual and rb_AttackFastBreakTeam. The court-spot radios and the attack-type radios apparently sit in separate groups, so both can be checked at once. When that happens the court spot wins, and the fast-break branches are never reached. The attack-type block just before this chain still sets Event.AdditionalEvent, so the stored row says "fast break" in dogodek but a court spot in pozicija_igralec.

The fix is to move the two fast-break checks to the front of the chain and leave the rest of its order alone. An attack type of fast break then overrides any court spot. Another option would be to clear the court-spot radios when a fast-break type is chosen. That would touch event handlers, and the result would still depend on click order, so ordering the chain is simpler and fixes it regardless of UI state. The final else branch still covers the case where nothing is picked. The blocked-shot rule that allows only 9m positions probably still applies, but a missed shot is not affected by it.

The test should go into the existing dialog test. It opens the shot dialog for the first home player, checks rb_Shot_6m_Left and then rb_AttackFastBreakTeam, marks it as a missed shot, and submits. It should assert that the third stored row has pozicija_igralec equal to FastBreakTeam and dogodek equal to AdditionalEventType.FastBreakTeam. The earlier assertions about messages and tries must stay unchanged.